Two dispatcher behaviours need fixing. First, a command sent with a long deadline, such as an hour, should simply run; today the remaining time appears to break when it is converted to a TimeSpan. Second, cancelling all commands should cancel every command, including one still queued behind another, and the dispatcher should keep working afterwards. Callers depend on both: long waits such as enrolment, and a dependable way to abort everything.

The clock converts remaining Stopwatch ticks to TimeSpan ticks with remaining * TimeSpan.TicksPerSecond computed in long inside checked. With a high Stopwatch.Frequency and a one-hour deadline, that product probably exceeds long range and throws before the division by frequency. Both clock implementations need the multiplication done in double, which keeps the rounding up. I'll pin this with a test that sends a handshake with TimeSpan.FromHours(1) and expects success. As for cancelling all commands, it probably reaches only the command being written or awaited and misses the ones waiting for their turn. I still need to confirm that in the dispatcher and make the cancel cover the queue too.

To test that, the loopback transport needs a way to keep a write from starting. I'll add a WritesWaitFor task that each write awaits, honouring its token, before onWriteStarted fires. That makes WriteAsync async, so the reply Task.Run becomes a discard. The test holds writes, queues two handshakes and calls CancelAllCommandsAsync, which should succeed. Both handshakes should report FingerprintError.Cancelled. After I release writes, a fresh handshake must succeed, proving no stale state is left.